Building the product list crashes with a null reference when a product has no subcategory. Such products should still appear in the list, with an empty subcategory and no concepts, so that one incomplete product does not break the whole listing.

The projection builds each item from x.product and x.subcategory. Category is already read with a null-conditional through x.subcategory.category.Value?.PageTitle. SubCategory, however, is read as x.subcategory.subcategory.PageTitle, and the Concepts condition dereferences x.subcategory.subcategory.Concept the same way. Whenever the inner subcategory is null, probably because the product's lookup found no match, both throw and the whole ToList fails.

The fix is to add ?. on subcategory in both places. SubCategory then becomes null rather than throwing. The Concepts check short-circuits to false, so the fallback new string[0] is used and the inner access inside new[] { ... } never runs on a null subcategory. I am not adding a string.Empty default for SubCategory like Segment has. Callers probably tolerate null the way they do for Category, but the foreach that follows over products still needs a look to see whether it reads SubCategory. A test should cover a product with a null subcategory and check that the list builds, SubCategory is null and Concepts is empty.